The custom radio button shows its image but never shows its own label text, so users can't tell what each option means. The label should appear beside the image, and the paint routine should stop leaking GDI brushes on every repaint.

Right now the paint override calls base.OnPaint and then fills the clip rectangle with BgBrush. That fill deliberately covers everything the base radio button drew, so our own glyph can be placed at the shared y position. The problem is that the fill also wipes out the base text. Further down, the method prepares the (shortened) string sss, a brush, alphaRect and the point pf, but it never draws the string. The label is therefore lost. Dropping the fill is not an option, because it is what hides the stock glyph. So the right fix is to draw sss at pf with that brush after the fill, in the same place where those values are already worked out.

Each paint also creates BgBrush and brush and never frees them. I'll dispose each one right after its last use. A test should paint an 80×20 control with Text set, a white BackColor and a black ForeColor, and check that some dark pixels appear to the right of the image area.